On the player card's photo page, the owner's empty photo cell does nothing when tapped, because a cell without a photo ignores clicks. The owner has no obvious way from their own page to add a photo. Tapping that empty cell should start adding a photo. Tapping a filled cell should still open the photo viewer, and other players' empty cells should stay inert.

Today PhotoItem's click handler opens PhotoViewWindow only when mediaInfo is non-null, so an empty cell has no effect. The constructor already receives isMine, but the click handler never sees it. I keep it in a field, mIsMine. On click, when there is no media and the page is the owner's, I dispatch MA_PersonPhoto on MH_Person with PersonalPhoto.PhotoOpType.ReqAdd. The existing personal-photo handling then takes over, and it probably opens the upload window. Going through the dispatcher keeps the cell from having to know about the upload UI, and other photo operations probably travel the same way. I still need to check that the ReqAdd case in the handler really opens UploadPhotoWindow. The edge case is a visitor's empty cell, which must stay inert. The class summary comment needs updating to match.

The media test should reach the upload through the owner's PersonalWindow instead of opening UploadPhotoWindow directly. It clicks the empty cell, waits for the upload window, uploads, and checks the server received the bytes. Then it clicks the same cell again, now filled, and expects PhotoViewWindow showing the owner's name.